The WarningData table stores its WarningType column as Int16, while the warning-type values come from an enum held as Integer. The column should carry the same Int32 type as the values put into it. That way it matches the other ID and enum columns being widened across the project.

At present, CreateDT builds WarningDT with colWarningType typed System.Int16. The row builder copies the WarnType enum into an Integer, WarnTypeInt, and assigns that to the column. The DataTable then narrows it to Int16 on assignment. A value outside the Int16 range cannot be stored. Anything that reads the column back gets Int16 rather than the Integer the enum is declared as. Comparisons or bindings against an Integer may then fail to match.

I am making the column System.Int32 rather than casting the value down or keeping the narrow type. That removes the mismatch at its source and agrees with the same widening in the other list tables, such as DataProvider's ID columns. The comment above WarnTypeInt still says Int16, so it has to be corrected too. I should still check whether any reader of WarningDT casts the cell to Short or compares it with CShort; that code would need adjusting. A test should add a warning row and assert that the stored value is an Int32 equal to the enum's numeric value.